Skill ids are written as bare integers across the codebase. That covers the destroy-block animation switch, the skill constructors, the ignore-shield buffs, the enemies' fixed skill lists and the merged-skill lookup. Nothing ties 2 to fire or 4 to defense except memory, so a typo or a renumbering quietly breaks effects and lookups. Every reference to a skill id should use one shared, named definition.

Right now DestroyBlockAnimation reads the skill id from the block's BlockSkillMono and switches on literal values. It plays the red break effect for 2, blue for 1, yellow for 3 and green for 4, each picking a variant via UnityEngine.Random.Range(1, 4). Those numbers only mean something because FireLowSkill, WaterLowSkill and the others call SetId with the same literals. Other places repeat the numbers too: the ignore-shield buffs, DragonEnemy and DummyKingEnemy, the middle-tier skills that read their level from the low-tier skill, and SkillManager's merge result of 21. Nothing in the compiler links these copies, so they can drift apart unnoticed.

SkillConst already holds descriptions, so I'll put named id constants there and use them in every spot at once. They have to be const, not static readonly, because C# only accepts compile-time constants as case labels. The values must stay exactly as they are, so the switch and behaviour don't change. A test should check that each low skill's GetId matches the case that picks its break colour, and that the middle skills still take their level from the matching low skill. I still need to search the rest of the project for any other bare ids.